The asset bundle download location is hard-coded inside the download call, so pointing the app at a different server means editing code and rebuilding. The server address should be set in one place and be changeable per scene from the Unity Inspector, so test and deployment hosts can be switched easily.

Right now `Start` in `testsavefile` calls `loadasset` with a full literal URL that bakes in both the host and `Capsule.assetbundle`. The class already has `strModelName_normal` holding that same file name, so the name is written twice. The host cannot be changed without touching code. I'll add a public string field for the base URL, which Unity serializes and shows in the Inspector. The call then joins that base with `strModelName_normal`. I'm using a field rather than another const because a const can't be edited per instance. The default points at localhost, so a fresh component talks to a local server unless someone sets it.

The base has to end with a slash, since I'm concatenating and not combining paths. An Inspector value without the trailing slash would produce a broken URL, so the default keeps the slash and anyone editing it needs to keep it too. The asset helper that loops over `items` builds its URLs the same way, so it gets the same kind of field. Any other loader that still has the literal host probably needs a look too. A test should check that the URL passed to `loadasset` equals the configured base plus the model file name, and that changing the field changes that URL.